This file in the Magazzino module no longer compiles against the current data-access layer. The enum values it uses for query parameter types, `DataType.Integer` and `DataType.Char`, are no longer accepted. This blocks the build, so these lookups cannot run at all:

- department codes and VAT codes by Tilby id
- receipt numbering class by year
- operator by Tilby id and user
- customer by Tilby id
- parent receipt header

The parameter types should be expressed the way the data layer now expects. The queries must bind and return the same values as before.

The methods here follow one pattern. Each creates a `DataDB` from `DataDBFactory`, adds typed `DataParameter` objects (in most cases to a `DataParameters` collection, but the `Anno` lookup uses a single parameter), and runs a short `SELECT TOP 1` or a read into a `DataTable`. The `IdTilby` filters and the `Anno` filter on `MAGScontriniNumerazioni` are typed as `DataType.Integer`. The `UtenteTilby` filter is typed as `DataType.Char`. Those enum names are what break the build. The other modules that change alongside this one use `DataType.Int` and `DataType.String` for the same kinds of values. They also switch to other renamed enum members, such as `MessageType.Info` and the `CardEntityState` values. So the type vocabulary of the shared library has probably shifted, and every caller has to follow it.

The fix is to map each old value onto its counterpart. Integer ids and the year become `DataType.Int`. The user name becomes `DataType.String`. I am not adding a compatibility shim, casting integers, or rewriting these queries with inline literals. Typed parameters are what the rest of the codebase relies on, and a local alias would only hide the mismatch until the next library change. The SQL text, the parameter names and the scalar return types stay exactly as they are.

The one spot that needs thought is `UtenteTilby`. Moving from `Char` to `String` could change how the provider declares the parameter, for example fixed-length versus variable-length. If the `PRDOperai` column is fixed-length, padding could matter. SQL Server equality comparisons ignore trailing spaces, so the match should probably still behave. I still want to check the column definition and how the data layer maps `String`. The `Anno` value comes from `DataRegistrazione.Year` and is already an int, so `DataType.Int` fits directly. The `IdTilby` values passed in, such as `idDepartment`, `idTilby` and `sale_parent_id`, are integer ids, so nothing in their range changes.

This file is not the only one affected. Other modules use the same old names, so a project-wide search for `DataType.Integer` and `DataType.Char` is needed. I also need to check any other renamed enums used in this file. Any `DataParameter` filter constructors that take an operator need the same treatment.

For tests, I want each lookup exercised against known rows:

- The department-code and VAT-code queries return the expected strings for a given Tilby id.
- The numbering query finds the class for the registration year.
- The operator lookup matches on both id and user name, including a name shorter than the column width.
- The customer and receipt-header lookups return the right row or nothing when the id is absent.

These checks confirm that the parameters still bind with the same semantics under the new type names.